In the library menu, the "refresh" button on the daily book reloads the book but leaves an extra back step behind, so pressing back walks through stale entries. The menu also keeps pointing at a book after its page list is closed or the menu resets. The countdown can fail when there is no page for today. Back navigation and the daily view should stay consistent.

Right now refreshButton_OnClick calls LoadBook(currentBook) directly. LoadBook registers a back action for the book each time it runs, so every refresh stacks one more back entry on top of the one already there. currentBook is also never cleared: Reset hides drawingList, and the back path that closes the drawing list clears drawingButtons and destroys its children, yet currentBook still names the old book. I will null currentBook in both places, so a closed list no longer looks like an open book. For the refresh, I keep the book in a local, call Back() to undo the existing registration and close the list, then call LoadBook again. That way exactly one entry stays, and I don't have to touch LoadBook's registration logic.

The time-remaining update reads GetTodaysPage().id, and that throws when no page exists for today. I will compare against GetTodaysPage()?.id ?? -1 instead. This probably shows "new image available" whenever currentDailyPageId isn't -1. The tests should check that refreshing and then pressing back once returns to the book list, and that an empty daily schedule doesn't throw.